ResetAnimationValues in the tween code is hard to read: the boolean that decides which corner the sprite restarts from is just called "flag", and the unit scale is spelled out by hand. Make the method say what it does clearly, without changing its behaviour.

Right now ResetAnimationValues checks whether index is 0 and keeps the result in a local named flag. It then sets index to -1 or 0 from it. It also uses it to place the sprite's anchoredPosition at (POSITION, POSITION) or (-POSITION, -POSITION), sets eulerAngles to 30 degrees around x, and sets localScale to a hand-built new Vector3(1f, 1f, 1f). The name flag tells a reader nothing. The boolean really means the sprite starts at the positive corner, so I'll call it startsAtPositiveCorner.

The scale literal is the same value as Vector3.one, and the constant reads better. I'm keeping the work to a rename plus that one swap. I'm not pulling the repeated ternary into a helper, because a small local rename reads better here. Since the method behaves exactly as before, no other code needs to change. A test only has to confirm that calling it twice alternates index between -1 and 0 with matching positions.